The other-addresses entity for third parties (EvvaRex_Terceros_OtrasDirecciones) has had its properties renamed to match the current schema: the item number, the preferred-address flag and the record id now have different names. The business object that saves and loads these addresses still uses the old names, so it no longer builds against the model. It needs to work with the renamed model. Address numbering per owner and per uuid, the preferred-address marking, the insert-or-update decision, the tracking key and the lookup by id must all behave exactly as before.

The save routine for an address checks the owner first. If the address has no item number (zero or null), it numbers the address itself. It queries the highest NumItem for the owner (IdTercero equal to ter.NumIdContrato) and the highest for the record's uuid when a uuid is present. It assigns one more than the owner's maximum, or 1 when there is none. A uuid maximum, if one exists, overrides that with its own value plus one. The routine then builds a tracking record whose Key is the owner id and the item number joined by a dash. It sets InOtraDireccionPreferida from whether Activa equals the negation of ter.TerceroInactivo. It inserts when IdOtraDireccion is zero or null and otherwise updates. A separate getter loads an address by IdOtraDireccion.

The model has moved on. The item number is now ItemDomicilio, the preferred flag is Predeterminada and the identifier is Id. Every reference to the old names in this file breaks. The same kind of rename is spreading through the other business objects as well: cargos, nomina and the salud consultation mapping are all moving to the new property names. In another file, the lookup by id for these same addresses switches from NumIdOtraDireccion to Id, so this file has to match.

I considered adding compatibility properties under the old names to the model and leaving this code untouched. That fails for one call in particular. UpdateAsync receives the key columns as a plain string, "IdTercero, NumItem". The compiler cannot check that string, and the data layer probably resolves it against the model's property or column names. A leftover alias would either point at a column that no longer exists or make the update match the wrong row. Renaming the usages directly keeps the code in line with the schema, so that literal has to become "IdTercero, ItemDomicilio" along with the typed references. I need to confirm how UpdateAsync resolves that list. If it reads mapped column names and not property names, the string must follow whatever the column is actually called.

The behaviour must not change with the rename. The null-or-zero test for both the item number and the id stays the same. The two Max queries keep their filters; only the selected property changes. The fallback to 1 and the rule that the uuid maximum wins stay as they are. The preferred flag stays tied to Activa matching the owner's active state. The tracking Key keeps its "owner-item" shape, so any downstream consumer of that key sees identical values. Because the tracking record is built after numbering, the renamed item number must still be assigned before the Key is formed.

Beyond this file, I still need to check any other code that reads NumItem, InOtraDireccionPreferida or IdOtraDireccion on this entity: views, mappings and serialization that clients rely on. The compiler catches typed references, but string-based column lists or raw SQL elsewhere would need a manual search.

Tests should cover the numbering cases: a first address for an owner gets 1, an owner whose highest item is 4 gets 5, and a uuid whose highest item is 7 pushes the result to 8. An address that arrives with an item number must keep it. An update must change only the row matched by owner and item number. Loading by id must return that row, or null for an unknown id. The tracking Key must read as owner id, dash, item number.